When a type is converted to a COM variant type, DBNull currently maps to the dispatch-object variant type rather than the null variant type. Converting back therefore does not yield DBNull. DBNull should map to the null variant type so the round trip behaves as expected.

The TypeCode switch sends TypeCode.DBNull to VarTypes.DispatchObject. A comment notes that TypeFromVarType does not return DBNull for that value. This is the wrong pairing. DBNull is the .NET counterpart of a null database value, and VT_NULL is the variant type meant for it. Mapping it to a dispatch type makes a null look like an object reference, and the reverse lookup cannot recover DBNull. The Char/UI2 case is a known asymmetry, since two type codes share one variant type. DBNull has no such excuse, because Null is its own distinct variant type.

I plan to map DBNull to VarTypes.Null and replace the comment with one that states that mapping. I still need to check how TypeFromVarType handles Null. Ideally it gives back DBNull, and if it doesn't, that direction should change as well. A test should check that DBNull maps to VarTypes.Null and, if the reverse is fixed, that Null converts back to DBNull. It should also confirm that the Object and Empty mappings stay the same.